The LinkButton control is hard to read because of its private member names. The field that holds the icon captured at load is just called "data", which says nothing about what it stores. The Checked and Unchecked event handlers are named as if they handled clicks, although they react to state changes, including the initial state applied at load. I want names that describe what each member actually does, so the toggle logic is easier to follow and maintain. Behaviour must stay exactly the same.

Right now LinkButton_Loaded unhooks itself and reads IconDataProperty into a private Geometry field named data. It calls Checked_Click or Unchecked_Click with null arguments depending on IsChecked, treating null as unchecked. Only after that does it subscribe both methods to the Checked and Unchecked events. Checked_Click swaps IconData to IconDataChecked when one is set. Unchecked_Click restores IconData from the stored field, even when that value is null. The behaviour is fine. The names are the problem. "data" is too generic, and it matters because IconData itself is overwritten while checked, so a reader has to see that this field is the unchecked icon. The "_Click" suffix is misleading, because the methods are wired to Checked and Unchecked, not Click, and they are also called directly from Loaded.

I'll rename the field to uncheckedIconData, since that is exactly what it holds. I'll rename the handlers to LinkButton_Checked and LinkButton_Unchecked. That follows the existing LinkButton_Loaded naming and the usual control_Event pattern. I considered naming them after what they do, like ApplyCheckedIcon, but they are real event handlers with the (sender, RoutedEventArgs) signature, so event-style names fit better and stay consistent with the rest of the class.

All the members are private, so the rename stays inside this class: the field's two uses, both direct calls in Loaded, the two subscriptions, and the definitions. No public API, dependency property, or XAML name changes. A test doesn't need to change, but a test should still confirm a few things. Loading in the checked state shows IconDataChecked. Unchecking restores the icon that was present at load. Toggling before Loaded has no effect.